The collection view-model code is hard to read because it does not follow the project's naming conventions. Local variables use the underscore prefix that is meant for fields, so `_objRows` and `_objRow` in the product-loading loops look like class members. `LoadCollectionList` builds a `CollectionItem` that is never used, a cast does nothing, and one comment starts with an unexplained "3.18". Please tidy this so that fields and locals are easy to tell apart and nothing misleading is left. Runtime behaviour must stay exactly the same: the same collections load and the same product IDs are gathered.

In `LoadCollectionList`, `objCollectionInfo` starts out as a new `CollectionItem`, but the loop assigns a fresh instance on every row before it reads anything, so that first object is thrown away. The ID line casts the result of `Convert.ToInt16` to `int`. That cast adds nothing, because a short widens to int implicitly when it is assigned to an int `ID`. In the method that fills `_objProductsInCurrentCollection`, both branches, the selected-collection one and the all-products one, declare locals named `_objRows` and `_objRow`. Those names sit right next to the real field `_objProductsInCurrentCollection`, and a reader could easily take them for members. The selection handler has a comment prefixed "3.18", and it is unclear what that number refers to.

My plan is to declare `objCollectionInfo` without an initializer and keep the per-row `new CollectionItem()`. I will drop the `(int)` cast and rename the loop locals to `objRows` and `objRow` in both branches. I will also reword the comment so it just says that an item in edit mode is neither selected nor deselected. I considered removing the `objCollectionInfo` variable altogether and declaring it inside the loop. I keep the outer declaration instead, because that is the smallest edit that removes the wasted allocation, and the rest of the method still refers to the variable in the same way. This pass matches the naming cleanup going on in the neighbouring view models, such as `objProduct`, `sbProductFilePath` and `iTakeNumber`.

This pass is limited to naming and tidying, so the row-handling logic stays as it is. The `Convert.ToInt16` range limit and the `!= null` checks that never skip a row are left alone, and their existing comments still describe them accurately. Fixing either of them would change behaviour and should be handled as a separate piece of work. I need to check that no other member in the class is already called `objRows` or `objRow`, so the renames do not shadow anything. Each branch declares its locals in its own block, so reusing the same names in both branches is fine.

Tests should show that nothing has changed. Loading collections should produce the same IDs, names, `IsEditable` values and `InEditMode == false` for a given `product_collection` table. For both a selected collection and the all-products case, the product list should contain the same ID strings in the same order. Clicking an item that is in edit mode, or one that is already selected, should still return early without changing the selection.